Two dataset helpers break when used. Copying unmatched rows from one dataset into another puts values under the wrong columns, or fails, when the two tables order their columns differently. The row-changing handler that refreshes a table's primary-key default throws instead. Both should work.

In FillColumnFromDS's insert branch, when a new row is added, the code checks that the source column name exists in the target. It then writes to the target column at the same position j, not the one with that name. When the target table has "Id, Name, Extra" and the source has "Name, Id, Val", the id ends up under Name. If the target has fewer columns than the source, the index may run past its end. Writing by the source column's name, which the check has already found in the target, is the fix. In Utility_RowChanging, calling ToString on the PrimaryKey array gives the array's type name, not a column name. So Columns[primaryField] is null and setting DefaultValue throws.

Taking PrimaryKey[0] gives the real key column, and GenerateId still supplies the fresh default. A table with no primary key would now fail on the index. A composite key would only refresh its first column. I'll still check which tables this handler is attached to. Tests should pin down two things. First, an inserted row with reordered columns comes out as "2", "two", "y". Second, after each change to a row, the key default matches the generated-id prefix and differs from the previous default.